The BoiteOutils helpers have no automated tests, so a change to how exception messages are built, or to how Throw wraps a cause, can go unnoticed. Each helper, including the exception-message one, needs a test that checks its current behaviour so regressions show up.

Right now Throw passes the caller's message and the inner exception to MessageException(ch_V_Message, ex) and throws a plain Exception carrying the result. Nothing checks the format of that text or what the parameterless MessageException() returns afterwards. I am putting an MSTest class nested inside the helper class itself rather than in a separate test project. That way the test can call Throw and MessageException directly, whatever their visibility, and every other helper in the library can follow the same pattern. The source file needs a using for Microsoft.VisualStudio.TestTools.UnitTesting, and the project probably needs a reference to the MSTest framework. That reference still needs a look.

The test should pin three things. First, the thrown message is the caller's text, then Environment.NewLine, then the cause's message. Second, the first call to MessageException() returns that same message. Third, a second call returns an empty string, so the stored message is consumed once and then cleared.